The options menu code has accumulated redundant noise that makes it harder to read and maintain. Every volume update wraps an already-float parse result in an extra float cast, and closing the menu reaches the component's own GameObject through a needless round trip via its transform. Similar clutter appears in the other menu, chip and input-validation scripts. Please tidy these spots so the intent is plain at a glance. Nothing the player sees or hears should change: volume levels, the quarter-volume ambient dip, and menu closing must all behave exactly as they do today.

Right now, each time a volume number moves up or down in the options menu, the handler parses the displayed text and hands the result to SetLevel divided by 100f. The parse is float.Parse, which already returns a float, yet every call site puts a (float) cast in front of it. The same pattern appears in the ambient-ducking helper, which divides by 100f and then by 4, and in RegularAmbient, which restores the on-screen level. When the player closes the menu, the code deactivates gameObject.transform.gameObject, which is simply the component's own gameObject reached by a longer route.

None of this is a bug. These are redundancies that make a reader pause and wonder whether the cast or the detour is there for a reason. Because the cast applies to a value that is already float, removing it produces the same expression type and the same value. Likewise, a Transform's gameObject is the object the component is attached to, so calling SetActive(false) on gameObject directly deactivates the same object. I want to clear out that doubt so the file reads as what it is.

I also considered going further. Most cases in the switch repeat the same parse, clamp and SetLevel steps, and the display text is parsed with int.Parse in one place and float.Parse in another. Folding all that into a helper, or keeping the levels as numeric fields instead of re-reading them from text, would be nicer. But it would change structure and carry real risk in menu logic I am not trying to touch. The narrow goal is readability with guaranteed identical behaviour, so I am keeping every expression's shape and removing only the no-op parts. The clamping against 0 and 100, the NumberStep1 resets and the CheckMinMax call all stay as they are.

On edge cases: the quarter-volume path must keep its exact arithmetic, parsed value divided by 100f and then by 4, so an ambient reading of 80 still becomes 0.2 as the comment says. float.Parse keeps whatever culture handling it had before, because only the cast around it goes away. Operator precedence does not change either, because the cast bound only to the parse result, so the division happens exactly as before. The comments about the 0 to 100 display and the linear gain stay accurate.

The same kind of cleanup belongs in the sibling scripts, so the codebase stays consistent. MENU_Controller closes itself through transform.gameObject, and that should become gameObject. Its mode field is initialised with new MenuMode(), which for an enum is just the default value a field gets anyway. CHIP_Controller calls Skill1.gameObject and Skill2.gameObject, which is redundant if those fields are GameObjects, as they probably are; I will confirm the field types before touching them. The TMPro digit validator compares against (char)48 and (char)57, and the character literals '0' and '9' say the same thing more clearly, so its comment should no longer mention the codes. I will grep for other occurrences of these patterns.

Since the intended behaviour is identical, a test should pin down outputs rather than structure. For each channel (General, Music, Ambient, Effects), stepping down from a value should clamp at 0 and stepping up should clamp at 100. The gain passed to SetLevel should equal the displayed number over 100, the ducked ambient level should be a quarter of that, and RegularAmbient should restore the unducked value. Closing the menu should still deactivate the menu object and put the player back in STILL mode. The digit validator should still reject anything outside '0' to '9'.